The IP platform code no longer builds against the current versions of the libraries it depends on. Several enum members and types it refers to appear to have been renamed or moved: resolution modes, time bases, BACnet object types and device states, among others. Some short names are also now ambiguous. The project needs to compile again with each reference pointing at its current equivalent. Device online checks, BACnet resource type selection, time base mapping and loading the project from the device must all behave as they did before.

Today the device-state code uses the bare `Task` type for `m_CurrentRefreshStateTask` and for `Task.Run`. It writes BACnet types with a `BACnet.` prefix (`BACnet.DeviceStatus.Responsive`, `BACnet.ObjectType.AnalogInput` and so on). It loads device projects under `ProjectResolutionMode.Device` and maps `TimeBase.Seconds`, `Minutes` and `Hours` to `BacnetIPTimerBaseTime`. The build errors suggest these names no longer resolve. `Task` probably collides with another type now in scope, so I qualify it fully as `System.Threading.Tasks.Task`. That is less intrusive than adding an import alias for one field and one call site.

The `BACnet.` prefix probably no longer names the namespace that holds `ObjectType` and `DeviceStatus`. The plain names do resolve through the existing imports, so I drop the prefix throughout. That covers the device-online `Select Case`, the `IsDeviceReady`-style check that compares against `Responsive`, the large object-type switch that picks resource types, and the XML reader that parses `ObjectType`. For `TimeBase` the singular members `Second`, `Minute` and `Hour` are what the current enum offers. The `Case Else` fallback for other time bases stays as it is. I also switch `DateTime.Now` to `Date.Now`. That is the same type under its VB keyword, so the throttle comparison against `DeviceStateRefreshThrottleInterval` and the timestamp taken at task launch are unchanged.

The resolution mode is the part I am least comfortable with. `ProjectResolutionMode.Device` is gone, and the closest current member is `ImplictResolution`, with that spelling. The comment above the read in the load path still says the device copy is loaded "under the Device resolution mode so that its references resolve against the device". I need to confirm that implicit resolution really resolves against the device in both places: the full load and the data-store read that returns Nothing on failure. If it does not, the comment and the behaviour diverge. The same applies to the sibling files where `ReferenceAnalysisScope.Model` and `.Project` become `.Global`. Their comments talk about Model and project scope, so the new scope's meaning needs a look before I trust the "record all matches" branch.

The other call sites move in step. Generic-extension code generation uses `InstructionGenerationMode.WriteValue` and `ReadValue` and `ModbusPointAccessType.WriteOnly` and `ReadOnly`. The missing-resource error is raised at `ErrorSeverity.Critical`. The branch-instruction check now maps `Branch`, `BranchZero` and `BranchNotZero`. Block images qualify `NameOf(Network.Data.Bacnet.AnalogValue)` and `BinaryValue` so the name does not pick up the wrong symbol. Both of those qualified `NameOf` forms give the same string as before. The binary value's enum lookup method becomes `ByMemberIndex`, which I should check still gives the substituted string values the comment there describes.

One edge case needs care. `[Enum].TryParse(Of ObjectType)` matches names case-insensitively and also accepts numeric strings. If the `ObjectType` that now resolves has different member names than before, stored XML that relied on names would stop parsing and the reader would return False. I should confirm that it is the same enum with the same members. The device-online logic keeps its rules: `RequestFailed` and `RequestTimedOut` mean offline and anything else means online. The synchronous check still accepts only `Responsive`.

Tests should pin down several things. Each BACnet object type should map to its resource type, including the PID analog value branch and `Case Else` giving Nothing. Seconds, minutes and hours should map to their timer base, and other time bases should take the fallback. `DeviceIsOnline` should return False for the two failure states and True otherwise. The XML reader should accept object types by name in any case and by number. A device-project load should still resolve references against the device.